The iLogic rule browser's dockable window has no single, reliable place where it is created and released. When the add-in starts, it should reuse the window the host kept from an earlier session rather than add a second one with the same internal name. The window should show its visibility check box and keep a sensible minimum size. Pressing F1 on its visibility button should open the browser's help. When the add-in stops or the browser dialog closes, the window and its help hook should be released cleanly, so that nothing stale lingers in the host.

This class already has FindDockableWindow, which walks the host's dockable windows and returns null when none matches. It also holds the browser's static state: _dockableParent, m_dockableWindowsEvents, _dockWindowVisibilityBtnDef, and the IlogicBrowser_OnHelp handler. What it lacks is one pair of entry points that set that state up and tear it down. I need an ensure step that the add-in can call at startup, and a matching destroy step for shutdown or when the dialog goes away.

For creation, I look up the window by DialogInternalName first and only call DockableWindows.Add when the lookup finds nothing. The host probably keeps dockable windows between sessions, and adding a second one with the same internal name would likely fail or leave a duplicate. If _dockableParent is already set, the method returns at once, so calling it repeatedly is harmless. Once the window exists, I turn on ShowVisibilityCheckBox, set the minimum size to 150 by 150, and keep the DockableWindows.Events object. VisibilityControl is cast with as ButtonDefinition, so it may come back null, and I only hook OnHelp when the cast succeeds. The ManagedDrawing window does something similar, but its Close only clears and hides the window, keeping it for next time. Here the comment asks for the window to be let go, so DestroyDockableWindow clears and deletes it.

Teardown has to mirror creation exactly. It unhooks OnHelp before dropping the button definition, nulls the events reference, and then calls Clear and Delete on the window and nulls the field. Every step is guarded so that calling destroy without a prior ensure, or calling it twice, does nothing. After a destroy, the next ensure builds the window again from scratch.

While I am in this file, I remove the usings that are probably unused, such as the iLogic Language, UiInterfaces, Remember, iCode, Extensions and XtraBars.Ribbon namespaces, along with the UnfoldedFace alias. The build will confirm whether any of them was still needed. The call sites in the add-in's startup and shutdown paths, and in the dialog's close path, still need a look.

A test should pin down four things. Ensure called twice adds only one window. An existing window with the internal name is reused rather than added. OnHelp is hooked and unhooked exactly once. Destroy without a prior ensure is a no-op.